The ProductsBOTests setup reads the sample database script from a path under "002_SFRadGridTest/src/", but the SFRadGridTest project no longer lives there. The test fixture should find StrataFrameSample.sql in the project's current location so the database seeds and the tests can run again.

The fixture builds a SQLite file named StrataFrameSample.db in dataDirectory. It then runs the contents of StrataFrameSample.sql against it and invokes SFRadGridTest.Global's non-public Application_Start through reflection. The script path is built by joining Root with "002_SFRadGridTest/src/SFRadGridTest/App_Data/StrataFrameSample.sql". That prefix matches an older directory layout. Now that the project sits directly under Root as SFRadGridTest, File.ReadAllText would probably throw before any test runs.

The smallest fix is to drop the "002_SFRadGridTest/src/" prefix and keep the rest of the relative path and Path.Combine as they are. I won't make the path configurable or search for the file. Root probably still needs a check to confirm it resolves to the directory that now holds SFRadGridTest. Other files that reference the old layout, such as project references or solution entries, probably need the same update. The check that matters is whether the fixture setup reads the script and seeds the database without errors.